When the selected camera index is out of range, an error dialog appears, but then the presenter crashes with a null reference. This happens when it checks whether realtime is allowed, when it builds the list of available video modes, or when it raises a video request. After the dialog, the app should keep running and treat the missing camera as having no modes available.

Today `IsRealtimeAllowed` dereferences `CurrentCamera` directly. The existing comment already admits that `CurrentCamera` is null after the out-of-range error dialog, so that call throws. The method that builds the `VideoModeTypes` dictionary reads `IsArchiveEnabled`, `AllowedRealtime` and `IsPtzEnabled` off the same possibly-null camera. `RaiseVideoRequested` only guards against a null `e`. It probably then passes along event args with no connection parameters, because there is no camera to take them from. I'll make each of these places tolerate a missing camera: null-conditional access that falls back to false for every mode, and an early return in `RaiseVideoRequested` when `e` or its `ChannelConnectionParams` is null. The user has already seen the error, so a silent no-op is right here, not a second failure.

I'd rather not throw or show another dialog. These are query methods that the view probably calls repeatedly. `IsArchiveAllowed` likely needs the same check, and I still need to look at it. Tests should set an out-of-range camera index and assert three things: `IsRealtimeAllowed` returns false, the mode dictionary holds false for Archive, Realtime and Ptz, and no video request is raised.